The detailed ledger report under the Dafater section cannot produce its rows for a date range. Running it hands the database only a filter fragment, not a full query, so there is nothing to list. The company filter also puts the company type into the SQL without quotes, which probably breaks when that value is text. The report should list the day-book rows for the chosen range and company, in date and document order, with the running total the report builds.

The report method opens the connection and calls ValdaLor.Code.Utils.GetDateCmd with GetCondition() as the command text, plus "DOCDATE" and the from and to dates. GetCondition returns only a fragment that starts with " and DFCOMAINDETAIL.OPT <> 400 AND ACTIVE=3 and USR between …", followed by more clauses for some software kinds. So the text passed in has no SELECT, no FROM and no WHERE, and ExecuteReader cannot return the rows the loop below expects. Separately, the USR bounds are put together as bare values of DisplayData.CompanyType. If that value is not a plain number, Access probably reads it as an identifier or a syntax error.

My fix is to give GetDateCmd a complete statement. It selects the columns the report uses (HESABID, DETAILNO, MOIN, descr, SANADLabel, CHECKLabel, DOCDATE, MASHKEKHARID, BEDEHKAR, BSTANKAR, TITLE, DETAILTITLE, MOINTITLE) from DFCOMAINDETAIL joined to DFCODETAIL on CODETAILID, then WHERE $CONST$, then the condition, ordered by DOCDATE and SANADLabel. I am assuming GetDateCmd swaps $CONST$ for its date-range test, which fits the condition's leading " and ". I still need to confirm that placeholder handling, and check that the reader loop reads exactly these column names. I am quoting both USR bounds rather than changing GetCondition's callers, so every clause it feeds stays consistent.

A test on a fresh database should insert a few documents inside and outside the range, and under other USR values and with OPT 400. It should check that only the matching rows appear, in date and then document-label order, and that the running total matches.